The private fields in the wait-cursor helper have misleading names. "_tempCursor" actually holds the cursor to restore, and "_parentControl" is simply the control whose cursor is changed, not a parent of anything. Rename them so the names say what they hold. This makes the constructor and Dispose logic easier to read, and behaviour must stay exactly the same.

WaitCursor saves a cursor and switches to Cursors.WaitCursor. The parameterless constructor saves Cursor.Current. The control constructor saves the control's own Cursor when the control is non-null, and otherwise falls back to Cursor.Current. Dispose restores whichever target was changed. The saved value lives in _tempCursor, which suggests a throwaway value when it is really the value to put back. The control lives in _parentControl, which hints at a parent/child relationship that the class never uses. I'm renaming them to _previousCursor and _control. This is a pure rename. I'm not restructuring to, say, a single restore delegate, because the existing branch in Dispose already reads clearly once the names are honest.

Both fields are private, so no other file should need updating. I'll still grep the project for the old names in case of reflection or comments. The null-control path stays the same, and so does the fact that a disposed instance never clears _control. A test should check that disposing restores the original cursor on a given control, and restores Cursor.Current when the control is null or no control is given.